The enemy movement helpers in EnemyController are hard to follow because they use single-letter locals. In the method that returns the push size, the distance is held in `a`. In `moveTo`, the ghost logic uses `a`, `b` and `c` for the absolute x offset, the absolute y offset and the speed cap. The speed cap is also sometimes written out inline instead of using its local. I want these names to say what they hold so the ghost axis-snapping and speed-clamping logic can be read and changed safely. Enemy and ghost movement must not change at all.

Right now, after `direction.x` is capped, the first helper stores `direction.magnitude` in `a` and returns it. The comment already explains that this is the distance to the point, taken before the current velocity is subtracted. In `moveTo`, `a` and `b` are the absolute x and y components of the scaled offset, and `c` is `ghostVelocity * 1.5f`. Those values decide two things. First, whether one axis is close enough to zero (the 0.5 threshold) to drop. Second, whether the vector exceeds the cap, and if so which component is pinned to ±c while the other is scaled to match, or both are pinned when they are equal. The maths is fine. The problem is that `a > b` or `c / direction.x` tells a reader nothing, and the outer condition mixes `a > ghostVelocity * 1.5` with `b > c`, which hides that both compare against the same cap.

I'm renaming the locals only. `magnitude` replaces the returned `a`. In `moveTo`, `absX`, `absY` and `maxSpeed` replace `a`, `b` and `c`, and I'm routing the inline `ghostVelocity * 1.5` through `maxSpeed` so both axes visibly use one limit. I'm deliberately not rewriting the clamp into a vector normalisation or `Vector2.ClampMagnitude`. That would change the result, because the current code caps the larger component rather than the length, and this task is about readability only.

The one subtle point is that inline comparison. It currently multiplies by the double literal `1.5`, while `maxSpeed` is computed in float. Since 1.5 is exact, both should produce the same threshold for practical values, but I'll keep that in mind. The branch for the tie case, where neither absolute component is larger, stays as it is. All the names are locals, so nothing outside these methods needs updating. A test worth pinning down feeds `moveTo` offsets along one axis, diagonal offsets beyond the cap, and equal-component offsets, and checks that the resulting direction is identical before and after the rename.